When the server returns a non-empty response body that is not valid JSON, the network request handling either throws or continues with nothing parsed. It should fail cleanly instead: mark the request as errored and reset the network status, so the client can recover.

Right now, once responseText2 is neither empty nor "{}", I pass it straight to JsonNode.Parse and hand the result to _CommonHeaderResponse and then to the caller's callbacks. If the body is malformed, Parse throws inside the coroutine. If it parses to a literal null, jsonResponse comes back null and later code probably dereferences it. Either way the coroutine dies partway through. That probably leaves m_NetStatus stuck in its in-progress state, and the caller's request never learns the outcome.

I'll wrap the parse in a try/catch and treat an exception and a null result the same way. In both cases I set sWebReq to ENetStatus.Error when it isn't null, reset m_NetStatus to ENetStatus.None, and yield break before any header data is applied. That means a bad response touches no versions, badges, or shop counts. I could check the exception type, but any parse failure should count as an error here. A test should feed a garbage body and a literal "null" body, then check for Error status, None network status, and no callbacks or header changes.